The HS code lists misbehave around missing data. In List All and Print HS Code, a specific-duty unit such as "KGM" still shows when that row's specific duty is empty rather than zero. Double-clicking or using the popup on an empty list should do nothing, but it acts on a row that isn't there. If the AP items cannot be read, the AP details window should still open, showing the HS code with an empty item grid, instead of breaking. My Favorites should hide the import unit the same way. Users should only ever see units and details that match real data.

The grid display handlers in the list screens decide whether to blank I_SPECUNIT, ST_SPECUNIT and E_SPECUNIT by passing the matching spec duty through Convert.ToDouble and comparing it to 0. That handles a stored zero. It does not handle an empty or NULL duty: converting DBNull to a double probably fails, so the unit either shows or the formatting breaks. I want the blanking rule to be "zero or empty", checked per row through the row handle. The existing Spec_units_follow_their_own_rows test covers only List All and only the import side. I'll turn it into a theory over "List All" and "Print HS Code". It will first set E_SpecDuty to NULL and E_SpecUnit to 'KGM' on 0901.11.10, then assert that E_SpecUnit displays as "". The existing I_SpecUnit assertions stay as they are.

The double-click and popup handlers read the focused row with GetDataRow and dereference it straight away. On an empty grid nothing is focused, so the row comes back null. The cleanest fix is an early return when that row is null. Guarding on the focused handle instead would miss other ways a null row can come back. To reproduce the case I'll truncate HS_HEADERDESC, open each list through the menu, and wait until LoadingInProgress is false. I'll then double-click at row -1 and pump events. The test asserts that no APDetails form is open. If the grid has a context menu, clicking "Add To Favorites" must produce no message boxes, so I'll collect them through Ui.Answering.

APDetails has a subtler flaw. OpenAPTable catches the exception, shows it, and still returns true, so the caller binds whatever table exists. The startup code then calls Select on Tables["AP"] with no null check. Returning false from the catch and treating a missing table as "no first row" keeps the form alive with a blank panel, which the comment does not yet describe. The test double-clicks 0101.21.00 while the AP table is renamed to AP_Moved. It then expects lblHSCode to read "0101.21.00" and the single DataGridView to have no rows. The rename back has to sit in a finally block, or every later test would run against a broken schema. The error message box from the catch will still appear. Ui.Open probably copes with that, but it needs a look.

Related fixes in the same code come along with these. The button-edit click computes hit info from the sender's coordinates. That sender is the editor, not the grid, so the point is probably off; it should be taken relative to grdHSList. GetPermit uses the row argument as an index into the table's Rows. It is really a grid row handle, and a handle only lines up with a table index until the view is sorted or filtered. It should go through the view.

My Favorites should hide an import unit the same way when the row's spec duty is empty, and no spec duty is inserted for the favorites rows in that test. I'll extend the favorites test to set I_SPECUNIT to 'KGM' on every row. The combined assertion for 09011110 then becomes "Specific|Yes|Ex|", with the unit last and blank. The form that renders favorites is in a file I still need to check, to confirm it applies the same rule.

Edge cases worth keeping in mind: a duty that is whitespace rather than NULL, which the trimmed string check covers, and a genuine non-zero duty, whose unit must still show. The KGM assertion on I_SpecUnit pins that last case.